When a player sits at the mail computer after walking up at an angle and then clicks Leave, they should be left facing the way the seat turned them. Today the body can end up turned against the glide, so their facing after leaving is wrong. They should keep that heading afterwards too.

On entering, the computer pushes its input groups and lerps both the camera and the player transform toward the computer. On leaving, it lerps the camera back and pops input in the onComplete. Nothing stops PlayerLook while seated, though, so it probably keeps driving the body's yaw during and after the glide. From an angled approach that fights the lerp of player.transform, and the player leaves facing somewhere other than the seat's heading. I'd rather switch PlayerLook off for the whole seated span than try to reconcile its stored yaw with the lerped rotation. I disable it right after the Push on entry. I re-enable it in the same onComplete that pops input, so it can't act mid-glide.

Whether PlayerLook picks up the current transform rotation when it is re-enabled still needs a look. If it doesn't, it could snap back. The test approaches from 2 m west and 1 m north, 63 degrees off the seat's facing. It enters, then leaves, and asserts a yaw of 180 right after the glide. It asserts 180 again two seconds later, to catch a delayed snap.